The out parameter on GetDayType and IsHoliday is named isHoliday, but it does not carry a yes/no flag. It hands back the matching HolidayDetails record, or null when there is none. The name suggests a boolean, which is confusing next to IsHoliday's real bool return value. It also makes callers and readers misread what they get back. The parameter should have a name that says it holds the holiday itself. The doc comment should describe it the same way. Behaviour must not change at all: the same holiday is returned, and the same boolean and day type come out.

Right now IsHoliday loops over the holidays list and checks three kinds of rule. The first is fixed-date ranges, where the day must fall between hor_date and hor_date plus hor_days minus one. The second is a per-year computed date with the same span. The third is a cycle check. On the first match it assigns the record to the out parameter and breaks. It then returns whether that parameter is non-null. GetDayType sets the same out parameter to null, calls IsHoliday and, on a match, marks the day as Holiday, so holidays win over weekends. The trouble is only the name: isHoliday reads like a bool but holds a HolidayDetails. The summary line "Returns the first matching holiday" is also loose, because the method returns a bool and the holiday comes back through the out slot.

I'll rename the parameter to holiday in both signatures and in every assignment inside them. That covers the null initialisations, the three match branches and the final null test. I'll also reword the IsHoliday summary so it says the first match, in list order, is passed back through the out parameter. Adding a separate TryGet-style method or changing the return type would be a wider change than the confusion calls for. A plain rename keeps the signatures call-compatible for positional callers.

One edge case is named-argument callers. Anyone writing isHoliday: at a call site would break to compile. I still need to search the project for such uses. Positional out arguments are unaffected. Logic, loop order and the break-on-first-match all stay as they are. A test should pin down three things for overlapping holidays: that the first listed match comes back, that null and false come back for a non-holiday, and that a holiday on a weekend still yields DayType.Holiday.